The static helper that sets a tooltip on a composite control and all its child controls has opaque names, ibamr and ibaa. Anyone reading the Kafka dialog cannot tell what those calls do. The helper and its method should have names that describe their purpose, with behaviour unchanged.

Today the helper class ibamr has one method, ibaa. It calls SetToolTip on the DevExpress ToolTipController for the control, then recurses into every child in control.Controls. That recursion matters for composite editors such as the spin edits, where the mouse rests on the inner text box or the buttons and not on the outer control. The logic is correct. The only problem is that the class and method names say nothing, so the call sites for numMsgTimeoutMs and numLingerMs read like noise next to the plain toolTipController.SetToolTip calls around them.

I'll rename the class to CompositeToolTips and the method to SetToolTip, which matches the controller method it wraps. I'm keeping it a static helper rather than an extension method so the call style stays the same. The recursive call inside the method has to be renamed too, and so do the two call sites in the Kafka dialog. I'll search the project for any other uses of ibamr or ibaa. Behaviour is the same, so the existing tooltip checks cover it: hovering over a spin edit's inner text box should still show the message.timeout.ms and linger.ms hints.